The "transfer of available" flow only handles one direction at step 1: moving credit from the transfer reserve (V+) to in-store payment (PCM). There is no step 1 for the opposite direction, from in-store payment to the reserve. That step needs its own translations and its own AT Internet tags. Its description must quote the maximum possible amount for that direction, and the flow must carry the direction through to step 2. Customers need to be able to increase their reserve as well as decrease it, and analytics must keep the two directions apart.

Today VMStep1Decrement hard-codes a single direction in six places. It loads the translation page "TransferOfAvailableStep1Decrement". It builds the description from the key "TransferOfAvailableStep1Decrement_Label_Description" and fills in ViPlusToPcmMaximumPossibleAmount. It tags both the page and the continue event with TDI1_TAG plus TDI_VPLUS_PCM_SUFFIX. Finally, it pushes Step2 with the direction argument fixed at false. Everything else in the class is direction-neutral: the contract lookup, the currency symbol, the command setup, and the "G29" formatting that swaps "." for ",".

I could write a separate increment view model by copying this class. That would duplicate the constructor, the translation loading, the formatting and the navigation, and the two copies would drift apart. Instead I keep one implementation and make the direction a readonly field, mIncrement. The existing public constructor keeps its signature and chains to a new protected constructor with increment = false, so current callers still get the decrement behaviour. The protected constructor lets a thin VMStep1Increment subclass pass true. I prefer that to adding a public bool parameter, because it keeps the call sites readable, and the summary comment explains it.

Two small private properties derive everything else from the flag. PageName chooses between "TransferOfAvailableStep1Increment" and "TransferOfAvailableStep1Decrement". TagSuffix chooses between TDI_PCM_VPLUS_SUFFIX and TDI_VPLUS_PCM_SUFFIX. The description key becomes PageName + "_Label_Description", so each direction's translation set must contain a key with that suffix. The amount switches to PcmToViPlusMaximumPossibleAmount when incrementing. Step2 receives mIncrement in place of the literal false. Probably Step2 already interprets that argument as the direction, and I still need to confirm what true does there. The page tag and the continue event tag both use TagSuffix, so they stay paired, as the existing comment requires.

There are a few edge cases. The description lookup uses FirstOrDefault followed by .Value.Replace. If the increment translations lack the "_Label_Description" key, that call will fail just as the decrement path would today, so the translation data for the new page name has to exist. The amount expression keeps its null-conditional handling: a null maximum still produces just the currency symbol after a space, the same as before. Analytics.TrackEvent uses GetType().FullName, so the subclass logs under its own type name automatically, with no extra work. The flag is assigned first in the constructor, before anything reads PageName or TagSuffix, and that ordering matters because the tagging runs inside the constructor.

Other work is needed outside this class. The VMStep1Increment subclass and its page have to exist. TDI_PCM_VPLUS_SUFFIX must be defined in ATInternetTags. Translations for "TransferOfAvailableStep1Increment" must exist, and the entry point that starts the reserve-increase flow must construct the increment view model. Any existing call that passed true to Step2 from elsewhere is worth checking for consistency.

Tests should cover both directions. With increment false, the view model must request the decrement page name, tag with the V+→PCM suffix, use ViPlusToPcmMaximumPossibleAmount, and push Step2 with false, exactly as it does now. With increment true, each of those should flip: the increment page name and key, the PCM→V+ suffix on both the page tag and the continue event, PcmToViPlusMaximumPossibleAmount in the description (for example, 1500.50 rendering as "1500,5 €"), and Step2 receiving true.